The demo-end room builder (the room with the corridor, Lady Tallowmere and her wand, the decoy, the two columns of cages and the locked kittens) no longer compiles against the reworked dungeon enums. The other room builders have already moved to the consolidated corridor, trap-position and spawn-type values. This one still pulls in the old mapping namespace and uses identifiers that are gone. Bring it in line so the project builds again. The room should lay out and behave as it did before: the same cages, the corridor at the same spot, and the kitten spawned into the world.

This builder creates a single corridor at `basePos`. It gives master net IDs only to the corridor, Lady Tallowmere and her wand. It then lays out two columns of cages using the first prefab in `db.trapGroup_spikes`. The right column has six cages at x=11, covering y -3 through 2. The left column sits at x=2 and leaves y=0 empty, so the cell next to the exit door at `roomPos+(1,0)` stays open. Finally it spawns a `LockedAreaKitten` as a `CreatureStruct` on the light faction. Today the file imports `TallowMapping2` and refers to `DungeonRoomObjectID.Corridor_Solo`, `TrapPositionID.Side_CenterRight` / `Side_CenterLeft` and `CreatureSpawnType.WorldCreature`. Those old names are what break it.

The cause is the enum consolidation that the sibling room builders already went through. There, `Corridor_LeftSolo`/`Corridor_RightSolo` became `CorridorWest`/`CorridorEast`. The side-wall trap positions became `WestBlock`/`EastBlock`, `Ceiling_Spin` became `Ceiling`, and the `(ushort)` casts on object IDs went away because the constructors now take the enum directly. The `Trap` base class now reads orientation from these values. `IsFacingWest` is true only for `EastBlock`, and `IsOnCeiling` only for `Ceiling`. So picking the right position ID is not cosmetic: it decides which way a cage faces.

For the cages, the mapping follows from where they sit. The right column at x=11 is fixed to the block on its east side and should face west, so it takes `EastBlock`. The left column at x=2 takes `WestBlock`. I won't collapse both columns onto one value just to get past the compiler, because the right column would then face the wrong way. For the corridor there is no "solo" value any more. `CorridorWest` looks right, since the comment places the exit door at `roomPos+(1,0)`. I'll still check that the corridor prefab behind `CorridorWest` renders correctly at `basePos` as a lone corridor. The `TallowMapping2` import can go, since the enums probably now live in `Tallowmere2`. I'll confirm nothing else in the file still needs that namespace.

The spawn type is the least certain part. `CreatureSpawnType.WorldCreature` no longer exists, and `Regular` looks like the closest surviving value. However, it may not be a pure rename. I need to look at what `Regular` triggers in the spawn path, for example whether it counts toward room-clear or enemy tallies. I also need to confirm that the kitten, tagged `Kitten_DemoEnd` with `ThroatMode.KittenDistressedLocked`, still spawns as a passive world creature.

The other constructor calls stay as they are. The seed factory is still `game.seedFactory_generic`, so cages remain consistent across the network. The net-ID assignments stay unchanged. The cage prefab index is untouched too. That index reads `trapPrefabs[0]` of the spikes group despite the comment calling it the cage prefab, which is worth a separate look but is outside this task. Other files still using the old names need the same treatment, and the project-wide build will tell me which ones remain.

A test should build this room and check four things. There should be eleven trap structs: six with `EastBlock` at x=11 and five with `WestBlock` at x=2. No cage should be at (2,0). There should be one corridor struct with a master net ID. The kitten should use the expected spawn type and tag. Beyond that, instantiating the cages should show `IsFacingWest` true exactly for the x=11 column.